The combat power calculation in AttrUtility classifies buff attribute values as percentage or flat by comparing against Data.BaseAttributeDef.PropertyType. Those checks should use the shared game-wide value-type definitions, so buff effects are always weighted correctly and the code stops relying on the old enum.

Right now the loop that adds buff contributions to combatPower branches on AttrValueType. When it equals Data.BaseAttributeDef.PropertyType.PER, it scales the player's base stat from GetBaseInfo<float> by AttrValue / 100, casts the result to int, and passes it to CalAttrValue. When it equals PropertyType.VAL, it passes AttrValue unchanged. I want both checks to compare against GameDefines.RefixType.VT_PERCENT and VT_VALUE. Other code is moving toward GameDefines as well; the wedding scene check in GameUtility, for example, now reads GameDefines.weddingCopySceneID. Both arms of the branch and the percentage math stay the same. Only the enum being compared changes.

The main risk is the numeric values. The new members must match the integers that the buff data stores in AttrValueType, and I still need to confirm that. If they don't match, buffs either get weighted the wrong way or fall through both branches and add nothing. A test should pin both cases. A percent buff with base 1000 and value 15 should feed 150 into CalAttrValue, and a flat buff should pass its value through unchanged.